The handshake server misbehaves in three ways. Several stress tests that ask for their hook factories at the same moment can get the same hook address or corrupt the server's bookkeeping. A server that is disposed while its fast handshake pipe is waiting for a client throws on the pipe's thread, and that ends the program. The remoting TCP channels on both the client and the server side take connections from other machines, though they are only meant to be used on the local host. Each concurrent request should get its own address, disposal should be quiet, and only local connections should be accepted.

Today `hookFactories` is a plain dictionary. `StartStressTest` writes to it, `GetHookFactory` reads and removes from it, and `GetPids` enumerates it, all with no synchronisation. `GetHookFactory` also builds the service name from `count`, marshals the object under that name and then increments `count`. Two remoting calls on different threads can read the same `count`, marshal under the same name and hand back the same URL, or corrupt the dictionary. I'll take a lock on `hookFactories` around each of those three bodies. A concurrent dictionary doesn't fit here. The race isn't only in the map, because the check, the marshal, the removal and the `count++` have to happen as one step, and only a lock covers all of them.

The pipe problem is in `VerifyConnect`. It calls `EndWaitForConnection` on `_fastShakePipe`, disposes it and reopens it with `OpenFastPipe(5)`. When `Dispose` has already closed the pipe, the wait completes with an `ObjectDisposedException` and the callback throws on the pipe thread. I could catch that exception, but then real connection failures would be hidden too. Even if the exception were swallowed, the callback would still go on to reopen a pipe on a disposed server. So `Dispose` will set a `_disposed` flag under `pipeLock` before it disposes the pipe, and `VerifyConnect` will return at once when it sees the flag. Because both sides take the same lock, a dispose that happens in the middle of a callback can't slip in between.

Both places that build a `TcpChannel` need `rejectRemoteRequests` set, so that neither the published handshake port nor the client-side channel answers on a non-loopback address. Separately, `StressControl.Dispose` calls `Hooks.Dispose()` without a null check. The test passes in a fresh `StressControl`, and its `Hooks` is probably null, so that call needs a guard.

The test should start eight stress tests running a short sleep script. It should hold them at a `Barrier` so all the `GetHookFactory` calls fire together, then assert that the number of distinct URLs equals the number of pids. For the channels, it should list the non-loopback IPv4 addresses and expect a `SocketException` when connecting to `Shared.Port` and to the port of the registered "tcp" channel. On a machine with no such interfaces that check passes trivially, which is acceptable. An exception on the pipe thread wouldn't fail a test under the test host, so a small `HandshakeServer` subclass will dispose itself and pass a faulted task to `VerifyConnect` directly. `VerifyConnect` has to be reachable from a subclass for that, so its access level still needs a look.